The flexible sensor pages let users edit a sensor's registers, but not its custom label text, so a sensor's name cannot be changed from its page. Each sensor page should also let users edit that sensor's label and have it saved on close.

Today Frm_Sensor_Config passes the Config_1400 spans to Frm_ConfigPage. The page builds one EditConfig_ row per register, shifted by Tag * Stride, and writes them back on close. The label text does not live in those registers. It lives in a per-sensor field of Config_string, such as 传感器3字符串, so the page has nowhere to show or edit it. I want the base page to take a list of Config_string field names with {0} standing for Tag + 1. It adds a text box for each under the rows, loads it in ReadValue, and sets the field by reflection in WriteValue. Per-sensor code in each form would repeat this for all ten sensors. Config_string is a structure, so I have to set fields on a boxed copy held As ValueType and then assign it back. A box held As Object would only change a copy.

The current test's second assertion only compares two enum constants, so it adds little. I'll replace it. The test should open Flexible Sensor 3, change both the row and the first text box, close the page, and check that the register holds 3 and Config_string.传感器3字符串 is "Tank". That pins both the Tag offset and the {0} substitution. The label's registers are probably filled from Config_string elsewhere when settings are written, which still needs a look.